The database configuration panel remembers recently used servers, but the list does not survive a restart. Leaving the panel saves up to ten servers, yet the next time the panel opens only the first seven come back, so the three oldest entries drop out even though they were saved. The recent-server list should show every entry that was stored. Separately, the read-only registry key used to list local SQL Server instances should be released after it is read.

Right now the server combo box is built from two sources. getServerInstances gives the local instances, and a loop then adds the recent entries from GetDatabaseFromStore(i), upper-cased, into a case-insensitive set. That loop runs for i from 0 to 6. The Leave handler writes Math.Min(10, Items.Count) entries, in slots 0 to 9, with the most recent first. So slots 7 to 9 are written and never read back. The cause is just a mismatch between the read bound and the write bound. I could lower the writer to seven, but ten is what the save side and its comment already promise. Raising the reader to ten keeps more history and drops nothing that was saved.

The same read loop with the bound of seven shows up in the other panel classes and in the merge method's summary. I'll change all of them to ten and fix the comments that still say "first seven" or "slots 0 to 6". That way the panels can't drift apart again. An empty slot still returns "" and is skipped, as before. The dedupe ignores case, so a stored "LOCALHOST" and a detected "localhost" still end up as one entry.

In getServerInstances, the RegistryKey from OpenSubKey is never disposed. Wrapping it in a using declaration releases the handle. A null key still returns the empty list early.

A test should save ten distinct servers, rebuild the panel, and check that all ten appear in order. It should also check that a duplicate differing only in case appears once.